Some services in the owner settings area still have dependencies that are never assigned. The repositories for the owner receipt-setting and owner order-setting user-defined fields, and the UDF helper, stay null. Any code path that touches them fails with a null reference. Every dependency the service uses should be initialised when it is built.

The constructor takes the `IWmsWorkContext` container and resolves each repository it needs one after another. That covers the owner op and rp setting repos, their list repos, and the import repos. It never resolves the repos for `owner_rp_setting_udf` or `owner_op_setting_udf`, or the `UdfMethod` helper. So the fields `_ownerRpSettingudfCrud`, `_ownerOpSettingudfCrud` and `_udfmethod` are probably still null when the UDF-related methods run. Other services are being fixed the same way. Some resolve what they were missing from the container in the constructor. Others take the dependency as a constructor parameter.

I'll resolve the three through `_unity` next to the other owner setting repos. That matches the style already in this constructor, and it leaves the constructor signature alone, so no caller needs to change. I still need to check that `UdfMethod` and both CrudRepository types are registered in the container. A test should build the service and check that these three fields are not null.